Two accessors in the COMETH cooling-group code, the primary intergroup regulation getter and the secondary distribution enumerator, use `as` casts to types their sources already have. The casts hide what the fields really hold and can quietly yield null. They should go, with behaviour unchanged.

The `IGes_Reg_Primaire_Froid` getter returns `m_Ges_Reg_Primaire_Froid as NORBEMEX_Gestion_Regulation_Intergroupe_Froid`. The enumerator adds `m_Dist_Second_Froid_Collection[i] as NORBEMEX_Distribution_Groupe_Froid` to `dist_second_froid`. The comment there already says the element type implements the engine interface and every non-null entry is kept as it is. So both casts probably convert a value to a type it already has. They do nothing today. The risk is that if a declared type ever changes, `as` turns a mismatch into a silent null instead of a compile error. I am dropping the casts and returning or adding the values directly. That keeps any type mismatch a compile-time problem.

This only compiles if the field and collection element types match the return type and the list type. The declarations of `m_Ges_Reg_Primaire_Froid` and `m_Dist_Second_Froid_Collection`, which may be tightened elsewhere, still need a look to confirm it. The null check before adding stays. A test should confirm that the getter returns the same instance as the field, and that enumeration yields exactly the non-null entries in order.